Characters and places linked to an event are not handled consistently across the program. The timeline and the storyline read an event's links by their stored table code: 1 for a character, 2 for a place, 3 for a chapter. The event mask writes and reads those links through a different numbering. As a result, participants and places do not reliably show up in the other views, and links stored by those conventions are not picked up when an event is opened, summarised, saved or imported. The event mask should use the same codes everywhere so that all views agree.

The event module uses the T48 cross-reference table to tie an event to its characters, its place and its chapters, and tells them apart by T48_Tabelle. Wherever it writes or reads that column it uses en_Beziehung.Charakter, en_Beziehung.Ort and en_Beziehung.Kapitel. That happens in the participant summary text, in list selection, in loading the mask, in the update loop, in creating new link rows and in the import mapping. The timeline and the storyline read the same column as 1 for character, 2 for place and 3 for chapter.

The chapter links apparently already agree, so en_Beziehung.Kapitel probably equals 3. The character and place members probably do not equal 1 and 2. That enum describes relation kinds for the whole program, and its numbering is not the storage code of this table. So the mask writes character and place rows that the other views skip. When it reads, it matches the wrong rows or none, so participants and the place are missing. This also breaks the update step: a participant row that no longer matches falls through, is not flagged with T48_Filter, and the place row is not repointed to t_Ort_ID.

I could renumber Charakter and Ort in the enum. However, the enum is also passed to Find_IndexElement and is probably used by other relation code and maybe other stored data, so renumbering could shift meanings elsewhere. Instead I keep the enum for what it means, the kind of object, and use the table codes 1 and 2 directly where T48_Tabelle is compared or written. Chapter keeps en_Beziehung.Kapitel, since that value already matches. A short comment at the top of the module records the 1/2/3 convention and names the timeline and the storyline as the other readers, so the literals are not mistaken for magic numbers. In the import branch only the case labels change. Find_IndexElement still receives en_Beziehung.Charakter and en_Beziehung.Ort, because there the enum selects which index to search.

Edge cases: the summary text drops the trailing ", " before the place line. That relies on rows sorted by T48_Tabelle with the place after the characters, which holds with 1 before 2. The new-record path creates the place link only when t_Ort_ID.Text is greater than "0". That string comparison is left as it is. Rows stored earlier under the enum's values for Charakter or Ort will no longer be recognised by the mask. I still need to check whether such rows exist in real data and whether they need converting. I also need to check whether other modules write T48 rows for events through the enum, because they would need the same correction.

Everything else that touches event links should be checked too: the timeline, the storyline, deletion of an event's cross-references, and export. The export writes T48_Tabelle, which the import now matches against 1 and 2, so both sides have to agree on the numbers.

A test should create an event with two characters, a place and a chapter, and check the stored T48_Tabelle values are 1, 2 and 3. It should reopen the event and confirm dgv_Beteiligte, t_Ort_ID and t_EreignisOrt are filled, and that the summary text lists the names followed by the place. Removing a participant and changing the place should flag and repoint the right rows. An export and re-import should map characters and places through Find_IndexElement to the new IDs. Finally, the event should appear with its participants and place in the timeline and the storyline.